Sector five has no barrel. Its props are only the fire hydrants arced ahead of the player's start. There should be an explosive barrel placed to the north of those hydrants. The player can break it with the staff, and its blast should knock the player back on that sector's ground, which lies below level zero.

SectorFiveProps currently builds a "Sector5" parent and fills it with the hydrant arc, the water stream, splash and tube effects, and nothing breakable. I want a barrel placed north of the arc. The simplest way is the same Prop<Barrel> helper the other props go through, parented to the sector's root so it is loaded and unloaded with the rest. I'll pass true for the helper's flag, which probably makes it destructible. The height matters. Sector five's floor sits below zero, so I'm putting it at y -4.55 rather than on the default ground. Otherwise it would float, or its blast would be measured against the wrong plane. The position is -55, -4.55, -45. The summary comment should also mention the barrel.

A test should start in FIVE and pick up the staff. It should find the nearest Barrel under "DestructibleObject" and strike it until its hitPoints run out, capped at a dozen swings. Then it should check that the player ends up roughly 4 to 7 units from the barrel on the flat plane. That confirms the barrel breaks and that its knockback works on ground below zero.